The unit catalogue's length members are being renamed from LengthInches, LengthFeet and LengthMeters to Inches, Feet and Metres. The field-model code still uses the old names and no longer compiles. It needs to point at the new names so the build works again and inches and feet still resolve as before.

This class keeps a small set of shared units as internal statics. Degrees is looked up through UnitCatalogue.UnitTypes.Degrees, while Inches and Feet use UnitCatalogue.UnitTypes.LengthInches and LengthFeet. The UnitTypes members are being renamed to plain names: Inches, Feet and Metres, with the British spelling for metres. Every reference to the old names breaks, so this file has to follow. The neighbouring well-diagram code has the same problem, for _feetUnit and for its imperial/metric choice between inches and metres.

The fix is only a rename: the fields keep their names and visibility and still get their value from UnitCatalogue.GetUnit. I won't add aliases or keep the old enum names, because a second name for the same unit would leave the catalogue's naming mixed. Once the build passes, the remaining uses of the old Length-prefixed names probably need a search across the project. A test should check that GetUnit for Inches and Feet still returns the same units, with the same display names and conversions, as the old members did.